The Pro.Entity graphics entity code keeps older hand-written copies of several types next to the current ones. In this file that means the ColorStop and BezierPoint classes, the Shape Arrow record, and the RoundedRectangle case of AdditionalData. Current copies of the same types live in other files of the project, so the entity namespace ends up with two competing definitions of one type. The older copies also store their data under keys with a __N suffix. Only one definition of each type should take part in a normal build. The older copies should stay in the source for reference.

Right now this file defines a full ColorStop (with Position, BlendPoint and the map wiring) and a full BezierPoint (with Q1, Curved and the rest) inside the gradient and path Types classes. It also defines an Arrow record and a RoundedRectangle subclass of AdditionalData inside Shape.Types. Newer versions of these are meant to live elsewhere: ColorStop and BezierPoint in Types.Graphics.cs, Arrow in IGraphics.4.cs, and the AdditionalData cases in IFill.cs. With both copies compiled, the partial types merge and members collide. The two copies also disagree on storage keys, since the old ones use a __N suffix.

I don't want to delete the old bodies, because they still document the earlier key layout. Instead I'll wrap each one in a preprocessor guard named LEGACY_ENTITY_GENERATION, with a short comment saying where the current copy lives. By default the symbol is not defined, so the old code drops out. The IColorStop interface and the abstract Serialize on AdditionalData stay as they are, outside the guards. I'm guarding a whole type at a time rather than picking out single members, which keeps it clear which definition is active.

The other places this depends on need the same treatment. The declaring interfaces and Types classes (IGraphics, IGradient, IPath, IShadow, IStroke and others) have to become partial so the newer files can extend them. Shape and AdditionalData need a partial, non-positional form in the default branch. Other old copies, such as the Polygon and Star cases, AdditionalDataExtension, FillTypeFactory and the background-effect classes, get guarded the same way. Further files probably need checking for the same pattern. A test should check that a default build holds exactly one definition of each of these types, and that serialized data uses the current key names, not the __N ones.